The method that forces output capture on for one run keeps the caller's setting in a local named `temp`. That name says nothing about what it holds, and the same vague naming shows up across this library. Rename such locals to say what they hold, so the restore logic reads plainly, without changing behaviour.

The method saves `_captureOutput` into a local, forces capture on, and in the finally block copies `_output` into `returnedOutput`. It then puts the saved value back and, if capture was off before, discards the text gathered for this call. The restore and the discard both depend on that saved value, and the name `temp` hides that it is the caller's earlier setting. I'm renaming it `previousCaptureOutput`. Moving the save into a helper or a disposable scope guard would be more machinery than one boolean needs, and it would mix a structural change into what should be a pure rename.

I'm doing the same in related files. `temp` becomes `trimmedBuffer` in the packet copy and `shifted` in the CRC table loop. `item` becomes `names` in the error string builder, and `b` becomes `reader` for the BinaryReader. None of this changes logic. The existing tests should pass unchanged. The behaviour worth pinning down is that capture is restored to off after an exception, and that `returnedOutput` still includes text captured earlier, since `_output` is not cleared first.